The command layers for the A70 and A71CH secure elements disagree on the type of the wrapping indicator. The A71CH-named wrapping-indicator enum leaks into the A70 command class, and the injection routines in both the A7 and Syrera code pass it when they set config keys. We want one wrapping-indicator type, named for the A70 layer, used by every SetConfigKeyCommand and SetPublicKeyCommand caller. That gives both command families a single consistent vocabulary. Key injection must behave exactly as it does now: the same keys, the same wrapped/unwrapped choices and the same error handling.

This routine injects the config keys one after another and gates each step on the previous error code. It injects secureKeyUpdateKey2 unwrapped under CFG_KEY_IDX_PRIVATE_KEYS, then secureKeyUpdateKey3 unwrapped under CFG_KEY_IDX_PUBLIC_KEYS. For the module lock it injects either secureKeyUpdateKey1 unwrapped or wrappedTransportKeyForSecureUpdate wrapped under CFG_KEY_IDX_MODULE_LOCK. Every one of these calls passes a member of A71chWrappingIndicatorP2. The config index type and the A71chApduErrorCodeP2 results stay as they are.

SetConfigKeyCommand on the A7 command class now takes an A70WrappingIndicatorP2 instead. So do the A70 command class and the Syrera caller. C# enums are distinct types with no implicit conversion, so these four call sites stop compiling until they pass the new type. The fix is to hand over A70WrappingIndicatorP2.UNWRAPPED and A70WrappingIndicatorP2.WRAPPED in the same places the old members were used.

I could cast the old enum to the new one at each call, or keep an overload that still accepts the A71CH type. Both would keep two parallel enums alive and let them drift apart, and a cast would hide any mismatch in values. Switching the argument type outright is cleaner. I'm deliberately not renaming the config-index or error-code enums here. Only the wrapping indicator is being unified, and touching more would widen the change for no gain.

The important edge case is the underlying values. SetPublicKeyCommand compares a raw byte against Convert.ToByte of the indicator, and the value probably ends up in the APDU. UNWRAPPED and WRAPPED in the new type therefore need the same numeric values as before, and I still need to check that. The length checks in SetConfigKeyCommand require 16 bytes for UNWRAPPED and 24 for WRAPPED, and they now key off the new members. The A7 doc comment says any other indicator value is sent without a length check, and that behaviour should carry over. I also have to search the project for remaining references to A71chWrappingIndicatorP2 in files I haven't touched yet. In the A70 class, the symmetric-key bound now counts the names of A70SymmetricSecretIndexP2, so that enum probably needs the same member count as the one it replaces.

SetConfigKeyCommand is virtual, so any test doubles or mocks that override it need their signatures updated. A test should pin down the following:
- each injection step receives the expected config index, indicator and key;
- the chain stops at the first failing step and leaves that step's error code behind;
- a 16-byte key marked WRAPPED or a 24-byte key marked UNWRAPPED comes back as ERROR_INCORRECT_KEY_LENGTH without anything being sent.